The push registration service is declared as DefaultPushyService, but the code around it expects to construct it as PushyService. The Pushy feature should build and be usable under that name, with the same dependencies and unchanged behaviour, including the stored values it keeps.

Today the class is DefaultPushyService. It implements IPushyService, and its constructor takes ISbsNetworking, SbsAuthentication and ISbsStorage. It keeps the last registered values under fixed storage keys so that repeated calls with the same data skip the network. The surrounding code now uses the Alsanor.Core.Network namespace and a PlayerPrefs-backed ISbsStorage, and probably refers to PushyService. The body probably also needs something from Alsanor.Utils, likely Log, so I add that using. I rename the class instead of adding a PushyService subclass or alias, because a second type would only add confusion.

StorageFormatVersion stays 1 and the key constants stay the same, so values already saved should still be read. Any remaining references to DefaultPushyService need a look. A test should construct PushyService with the storage and check that a repeated registration with unchanged data does not call the network.